Pressing an F-key shortcut on the base form moves the keyboard focus onto its button and leaves it there. After the action runs, the user has lost their place in the field they were typing in. The field's own check must still block the key when it fails. When it passes, the action should run and the cursor should be back in the field being edited. A test should cover both cases.

Right now the OnKeyDown path in FRM_COM01_001 finds the F-key button and gives it focus when the form contains focus. That focus move fires the active field's Validating. If the button does not end up focused, it exits, and otherwise it calls btnFKey_Click. That keeps the "blocked when validation fails" behaviour, but focus stays on the button afterwards. I want to keep the focus-move trick, since it is what triggers validation the same way a mouse click does, and not call ValidateChildren or something similar that could behave differently. So before moving focus I remember the innermost ActiveControl, walking down through nested ContainerControls. After the handler runs, if the button still has focus and the remembered control is some other control that CanFocus, I focus it again. If the handler itself moved focus somewhere, I leave it there.

For the test, the TestForm needs a real input, txtCd, inside pnl1, with a Validating handler that cancels on "NG". The test needs real keyboard focus, so it calls Show, Activate, Focus and DoEvents, and uses Assume to skip the test when the environment cannot give focus. It should check three things: "NG" runs nothing, "OK" runs F5 exactly once, and txtCd is focused afterwards.